Bolt arrows sometimes pass straight through enemies, players, targets, turrets or scenery without registering a hit. Hit detection only runs when the detect interval expires, and when it does it checks only the distance the bolt moves in that one frame. Anything the bolt crossed in the frames in between is never checked. The bolt should register a hit on anything along the whole path it has travelled since the last check, so fast bolts or long detect intervals no longer tunnel through objects.

Right now, every Update decrements m_currentDetectInterval by Time.deltaTime, and then the bolt moves forward by length along m_direction. When the interval reaches zero or below, CALVEFEN.HitTest.Test casts from transform.position along m_direction, but only for length, which is the current frame's step. Suppose the interval spans several frames. Then the segments travelled in the frames where no ray was cast are never tested, and a collider lying wholly inside one of those gaps is missed. The existing comment says this outright: each ray covers just this frame's step.

My fix is to accumulate the distance moved since the last cast and cast over that whole span. I keep a running m_untestedLength and add length to it every frame before the interval check. When I cast, the ray starts at transform.position minus m_direction times (m_untestedLength minus length). That is where the bolt stood right after the last tested step, because position is only advanced after the check. The ray runs for m_untestedLength, so it ends where the bolt will be after this frame's move. After a cast, the accumulator is reset to zero. I reset it regardless of which reset branch the interval takes, so the next span starts clean. The comment gets updated to match.

The other choice would be to cast every frame, but that throws away the point of the detect interval, so I keep the throttling. The same bug pattern exists in BowArrow and RpgMissile, and they get the identical accumulator treatment. A test should move a bolt over several frames with no cast past a thin collider placed mid-gap, and assert that it is hit on the next cast.